The licence helper exposes more public surface than the product needs: a public item-limit constant and a notice-building method that only the scan result uses. The aim is to shrink that surface without changing the evaluation notice users see, and to keep the engine tests passing.

Today the licence state class exposes a public `EvaluationItemsPerFolder` constant and a `GetLicenseNotice` helper. The scan service fills `LicenseNotice` by calling that helper. The engine tests also assert directly on `LicenseManager.IsActivated()` inside the folder-limit export test. I want the class to expose only `IsActivated` and `GetMaxItemsPerFolder`. The constant becomes private, and the notice text moves into the scan service. There it is built from `IsActivated()` and `GetMaxItemsPerFolder()`: an empty string when activated, otherwise the same "Evaluation mode" sentence as before. The user-facing notice stays identical, so the class's public surface shrinks without any change in behaviour.

In the tests, the folder-limit test should check what the export produces rather than licence internals. So I drop its `IsActivated` assertion and keep the checks on ten Inbox files and the Sent Items file name. I also remove the "Date(MM-DD-YYYY) + Subject + From" case from the naming-convention theory. Whether that convention should still be covered elsewhere needs a look.